FTP connections still list directories and delete files, and HTTP connections still send DELETE requests, even though uploading is the only job these connections have. A failed FTP listing is even swallowed into an empty result with a trace. Make FTP and HTTP locations refuse listing and deleting outright, so callers cannot depend on behaviour nobody wants to keep up.

Right now FtpConnection.GetDirectories sends an FTP ListDirectory request and reads the names one per line. On a WebException it traces FtpConnectionDoGetDirectoriesFailed and returns an empty array, so a dead server looks the same as an empty folder. FtpConnection.Delete sends DeleteFile, and HttpConnection.Delete sends a raw DELETE. HttpConnection already throws NotSupportedException from GetDirectories. The simplest consistent move is to have both FTP and HTTP throw NotSupportedException from GetDirectories and Delete, with short messages, and to update the class summaries to match. I prefer this to keeping the FTP listing and only fixing how it swallows errors, because nothing should rely on listing or deleting here.

Once GetDirectories stops catching errors, FtpConnection has no use for its trace source. I drop the ITraceSource parameter and the field, and the factory's FtpConnection constructor call has to change with them. Whether the trace event id is still used anywhere else needs a look. In the tests, the unreachable-FTP case that asserted an empty listing plus the 61002 trace goes away, and the test keeps only the server refusal and the unsupported multipart location. A test pinning that FTP and HTTP GetDirectories and Delete throw NotSupportedException would probably be worth adding.